The connectivity service file still imports namespaces it no longer needs: the connectivity exceptions, extensions and API tasks, plus a static import of the client's AppConfigExtension. These stale references couple the connectivity code to pieces that are being reorganised. They should go so the project builds cleanly and the module test suite can run.

The service in Telvevan.FibroViewLite.Connectivity.Service pulls in Connectivity.Exceptions, Connectivity.Extension and Connectivity.Tasks.Api, and has a static using of Telvevan.FibroViewLite.Client.AppConfigExtension. Before I drop them, I still need to check the class body for any exception type, extension method, API task or AppConfigExtension member that would stop resolving. The static import is the most suspect. It probably ties connectivity to the client assembly, which the new module tests also reference through its proxies.

Removing the Extension import touches the Quartz job too. Its bare ContentTypes.DbPolling reference stops relying on that import, so I qualify it as Core.Connectivity.ContentTypes. That makes the meaning explicit and avoids any ambiguity. Other files that use the Extension namespace probably need the same sweep. The check that matters is a clean compile with the module tests building and running against the host.